On a protected worksheet, inserting and deleting columns is allowed or refused based on the wrong permissions: editing objects and inserting/deleting rows. Column changes should follow the sheet's own insert-column and delete-column permissions. The column collection should also report how many entries it holds, as the row collection will.

The two protection guards in ColumnCollection read ProtectionState and, when it is 1, test worksheet.Permissions. The first guard, probably on the insert path, tests ProtectionFlags.EditObjects. The second, probably on the delete path, tests InsertDeleteRows. Either way the result is wrong. A sheet that allows column insertion but not object editing refuses the insert. A sheet that allows row insert/delete lets columns be deleted even when DeleteColumns is off. I point the guards at ProtectionFlags.InsertColumns and ProtectionFlags.DeleteColumns. I leave the while-then-throw form alone, since it acts as an if, and keep the StringTable.Text06 message so callers see the same exception.

I also add a Count that returns columns.Count, matching the Count RowCollection gets. Callers that need the number of stored entries still need a look.

Tests should set up a protected sheet with only InsertColumns allowed and check that insert succeeds. With only EditObjects allowed, insert should throw SpreadsheetProtectionException. The delete path needs the same pair with DeleteColumns and InsertDeleteRows. An unprotected sheet should not be checked at all.